With the new base controllers (private messaging suspension, purchase offers, ships) in the build, the chat dialog component's references to the localisation context are probably ambiguous or bind to the wrong `GameData`. The alliance MOTD prefix and the uppercase replay-watch button label should still resolve through the engine's string processor and build cleanly.

Right now the chat row code writes `GameData.Context.Root.Process(...)` in two places. One is the alliance branch that prefixes `[/s.chat_alliance_message_of_the_day]` to a non-continuation row's body. The other sets `m_ActionButtonLabel.text` from `[/s.replay_watch:U]`. Because the file lives in `Game.UIControllers.ChatDialog.Components`, the compiler resolves `GameData` by walking out through the enclosing `Game.*` namespaces before it looks at the using directives. The new controllers bring their dependencies into the project, so something named `GameData` is probably now reachable from inside `Game` and shadows the engine one. I still need to check exactly what that is.

I could add a using alias, or import `Lib.Engine.GameData` and write `Context.Root`. A bare `Context` risks its own clash inside this class, though, and an alias spreads the fix further than needed. Fully qualifying both call sites as `Lib.Engine.GameData.Context.Root` is the smallest change and makes the lookup explicit. The behaviour stays the same: whisper rows still get the coloured name header, and only the alliance non-continuation path gets the MOTD prefix. A check should confirm the project compiles, the MOTD string prefixes the first alliance row, and the replay button label comes out as the processed `replay_watch` string in uppercase.